When a player signs in on a device holding an old save, the vest and permanent perk refunds are paid straight into the wallet. If the account's copy of the save then loads and predates that refund, it overwrites the wallet and the refunded coins and gold disappear locally. The refund is still marked as received, so it is never paid again, even though the server's totals already include it. The refunds paid at once in a run should stay in the wallet whatever copy loads afterwards, and should still never be paid twice.

Right now ForgetUnpaid runs at each load of a profile copy and sets HasRecievedVestReimbursement and HasRecievedPermanentPerkReimbursement straight from vestPaid and permanentPerkPaid. That keeps a paid refund from being paid again, but it also hides whether the copy being read already knew about the refund. The refund paths call player.AddCoinearn or AddGoldearn, which probably report to the ledger as well as the wallet. When a later copy is read, the wallet comes from that copy. If the copy was saved before the refund, the coins and gold are gone, and the carried-over flag blocks any new payment.

Setting the flags permanently or paying again on every load would both be wrong. So I want the vest and permanent perk flags to start unset in ForgetUnpaid and let the copy set them while it is read. Afterwards, a new RestorePaidAtOnce compares the two. A flag this run set but the copy left unset means the copy predates the payment, and its wallet lacks exactly what was paid then. A flag the copy already holds means its wallet already includes the refund, and nothing more is owed. Either way the flag ends up set again. The endless flags keep their current behaviour, because those refunds only add to outstanding totals that the reimbursement screen pays later, so no wallet money is at risk.

To give the money back I need the amounts. I'll keep running sums next to the paid flags: vestCoinsPaid and vestGoldPaid, since a vest can be priced in either currency, and permanentPerkGoldPaid. Using += matters because several vests can each add to the total, and the test save holds two. RestorePaidAtOnce returns coins and gold through out parameters. The player-side helper then adds them to the wallet with AddCoin and AddGold, not the earn variants, because the ledger already heard of them when they were paid. I should check that AddCoin really leaves the server alone.

The helper has to run on both load paths, before any refund logic. On one path that is right after the equipped weapons are resolved and before RefundWithdrawnItems. On the other it comes after the ammo changeover and before the once-per-player vest refund check. That way the restored flags stop a second payment. A copy that is newer than the refund has the flag set and gets nothing added. A third load in the same run starts fresh from its own copy's wallet, so the comparison still holds.

The test should pin the old-install case. A version-11 save with two vests sits on the device and as the account copy. After the first sign-in the server shows the refund, 1500 coins and 3 gold, and the wallet shows 1600 and 4. After a reset and a second sign-in, the wallet should still read 1600 and 4 with the server unchanged. A second test should check that permanent perks paid at once are not paid a second time when the player leaves before the award screen and signs in again.